The track-finish and scoring code works, but some of its names mislead anyone reading it. The value the scoring routine builds up and returns is called a time score, though it mixes penalties, brakes, tricks and time, and for some challenge types time barely counts. The reward taken from the medal lookup is called the "old" reward, though no newer reward exists. This makes the payout and personal-best logic harder to review. Names should say what each value holds, with game behaviour, scores and rewards exactly as they are now.

The scoring routine keeps a local float, scoreTime, that starts at 0. For time challenges and a few related types it becomes a weighted sum of scorePenalties, scoreBrakes, scoreTrick and rankTime. It drops tenfold for each crash beyond 6, is forced to 0 for an Xtreme run of 120 seconds or more, and is scaled by 1,000,000 before being returned. That return value is what gets stored as rank and compared for personal bests. In one branch the trick weight C is 0.7 and the time weight T only 0.1, so calling the whole thing a time score is wrong and invites someone to treat it as a duration.

In onFinishTrack the reward comes from StoryManager.GetRewardsForChallenge, looked up by track type, challenge type and medalAchieved. It is stored in oldReward and then copied straight onto newChallengeData.reward. Nothing replaces it, so "old" suggests a before-and-after comparison that does not happen. The same method also keeps a Scene local only to read its name into sceneName, which adds a line without adding meaning.

The problem is naming only, so the fix is a rename. I call the accumulator score, because it is the composite figure the existing comments already call "the score". I call the reward medalReward, because the medal is what picks it. I read the scene name directly from SceneManager.GetActiveScene(). I could have split the scoring routine into per-challenge helpers, since the three branches repeat the same weighted sum and crash-penalty block. That is a real refactor with its own risk to the weights, and it would mix a behaviour-sensitive change into what should be a no-op, so I leave the structure alone. I also keep "time" out of the new name, because rankTime is still one input and should stay clearly separate from the result.

The edge cases are about not breaking anything. First, I must catch every use of scoreTime in that routine: the initial 0, the assignment in each branch, each crash-penalty multiply, the Xtreme reset to 0, the final scale and the return. A missed one would not compile, so the compiler helps here. Second, I have to make sure no local or field named score already exists in that scope, or the rename would shadow it or clash. Third, I need to confirm the Scene local is not read anywhere further down onFinishTrack before dropping it. Calling GetActiveScene() once either way gives the same name.

Nothing outside this file should need changing. These are locals, not fields or parameters, so callers and serialized data are untouched. The comments around the accumulator already speak of "the score", so they read correctly after the rename. Other scripts that talk about a time score for this value would be worth a quick search, but I am not assuming any exist.

The test to pin down is equivalence. For a fixed set of inputs, the scoring routine should return the same values before and after. Those inputs should cover each challenge branch, a penalty count of 6 and of 7 or more, an Xtreme finish just under and at 120 seconds, and a challenge type outside the four, which should still give 0. For onFinishTrack, the reward stored on newChallengeData should still match what GetRewardsForChallenge returns for the achieved medal, including the Complete reward on a failed run.